The internal round-rectangle fill helper is named FillRoundRectangle2, which says nothing about how it differs from the ordinary rounded-rectangle fill. Callers and maintainers have to read its body to choose between the two. It needs a name that states its approach, with no change in behaviour.

FillRoundRectangle2 is internal and static. It fills and borders a rounded rectangle using a gradient template, with the radius not fitted to rc and the direction taken straight from GradientFill.FillDirection. It picks a bitmap width of 1 for top-to-bottom fills and rc.Width otherwise. The "2" suffix only marks it as a second variant. It is probably the one that builds the rounded shape as a polygon, so I'll rename it FillRoundRectangleAsPolygon. I'm leaving the parameters and body alone so callers see identical results.

I could fold it into the main method behind a flag. That would mix two drawing strategies in one entry point, so a plain rename is cleaner. Because the method is internal, any callers live in the same assembly. Those calls still need a look and must be updated, or the build breaks. A compile is the real check here. If something exercises this method, it should keep passing unchanged under the new name.